The logic for submitting models to an external server, and for sending the related notification emails, no longer builds against the reworked logging and mail helpers. The usage-log helper is being reshaped across the project, and this file's calls name their arguments using parameter names the helpers may no longer have. We need this file to compile against the updated helpers. Every usage-log entry and notification email must carry the same values as before: area, action, admin flag, numeric type, user and message text. Sign-in, upload, chunk-retry and TPM submission behaviour must not change.

This file calls UsageLogHelper.AddUsageLogEntry from the external-server submission paths. These paths cover the sign-in failure before upload, single-chunk success and failure, per-chunk success and error inside the retry loop, missing Windows credentials, a failed external sign-in, and the final TPM upload result. Each call passes two positional strings and then four named arguments: isAdmin: false, RequestSource: 3, UserDisplayName: null and Message: msg. The file also has several notification senders that call EmailHelper.SendMailRecordToEventLog(manager, message, isAlert: false, out msgerr). Every one of these depends on the helper's parameter names, not just its parameter order.

The logging helper is being reworked across the project. Callers elsewhere are moving from assorted enum types (UsageLogEntryType, EnumUsageLogType, CatiaLogLevel, the UsageLogEntry area/action/status types) to plain strings plus (int)LogSeverity.Error in the fourth slot. Those callers already pass positional arguments. In this file the names isAdmin, RequestSource, UserDisplayName and Message probably no longer match the reworked signature, so the calls would fail to compile even though the types line up. The mail helper's third parameter likely faces the same issue, and I should confirm what it is called now. Even if it has kept its name, the pattern isAlert: false followed by a positional out argument is a non-trailing named argument. That form only works while the name and position agree, so making it positional removes a fragile dependency.

I could rename the arguments to whatever the helpers call them now. That would keep this file tied to names that have just shown they can move. The rest of the project already calls AddUsageLogEntry positionally, in the order area, action, admin flag, int value, user, message. Switching to that form here matches the other call sites and holds up if the names change again. I will keep the values identical: false, 3, null and msg for the log calls, and false plus out msgerr for the mail calls.

Positional arguments are only correct if the order matches exactly. I need to check that the declaration still runs bool, int, string, string after the two leading strings, so that false, 3 and null land where the named form put them. The other files pass the user id as the fifth argument and the message as the sixth, which fits that order. I also need to check that SendMailRecordToEventLog still takes its bool third and its out string last. The literal 3 stays as it is. Other call sites now put (int)LogSeverity.Error in that slot, and whether 3 lines up with a LogSeverity member is worth a look. Changing it would change what gets logged, though, and that is outside this task.

Nothing else in the file needs to change. The messages, return values, retry counters and the CreateFileConversionLog call stay as they are. The using directives do not change either, because no new type is referenced here. I should still scan for any remaining named-argument calls to these two helpers elsewhere in the project that the rework would break the same way.

Compiling the project is the first check. Beyond that, a test should drive the submission paths with a logging sink or database. On a failed sign-in or a missing credential, it should assert that one entry is written with area "SubmitToExternalServer", action "Error", admin flag false, numeric value 3, a null user and the expected message. On a chunk failure followed by a retry, it should see "ChunkUploadError" entries with the same fixed fields. For the mail senders, it should assert that the message goes out with the alert flag false and that msgerr is still populated through the out parameter.